In this Behavior Designer condition task, each of the eight condition slots can check a different numeric need, but the loop-count comparison runs for every slot. A slot set to something other than LOOP_COUNT still has its configured value tested against the current loop count. That can make the check return true just because the number happens to satisfy the comparison, which gives false positives and unexpected branching. Only slots actually configured for LOOP_COUNT should be compared against the loop count. The other slots should rely only on their own execution check.

Right now, for each of the eight slots, the method first checks whether that slot's Needs value is not LOOP_COUNT and, if so, calls CanExecute on the matching determine object, returning true if it passes. After that guarded block, it calls CompareValue(CurrentloopCount) on the same determine object with no guard, for every slot. So a slot set up for some other numeric need, such as a resource amount, also gets its threshold compared against the loop count. If that comparison happens to hold, the whole condition returns true. The comment above the first comparison even says it runs for non-LOOP_COUNT slots too.

The fix is to make the loop-count comparison the counterpart of the existing guard. I'll put Needs == LOOP_COUNT (and Needs2 through Needs8 for their slots) in front of each CompareValue call with a short-circuit &&, so CompareValue isn't evaluated for other needs. I thought about folding each slot into an if/else on its Needs value, which would read more clearly. Keeping the existing structure and adding the condition inline is a smaller change, repeated the same way eight times, and it's easy to check slot by slot. The early-return, any-slot-passes semantics stay the same. The comment gets rewritten to say the comparison applies only to LOOP_COUNT slots.

The main edge case is an unused or default slot. If unused slots default to LOOP_COUNT, they will still be compared against the loop count as before. Whether their default Value makes that comparison pass is worth checking in the surrounding code, which I don't want to assume. Slots set to other needs can now make the method return true only through CanExecute. Any behavior trees that were accidentally relying on the cross-comparison will change outcome. That is intended, but the shipped trees probably deserve a quick review.

A test should configure one slot with a non-LOOP_COUNT need whose Value would satisfy its comparison against CurrentloopCount while CanExecute fails. It should then assert that the method returns false. A second case should set a LOOP_COUNT slot whose comparison passes and assert true, and a third should cover a later slot, such as the eighth, so the per-slot guards don't get crossed up.